Two failures in this controller. A recursive file listing can throw outside the try/catch meant to handle enumeration errors, so it does not degrade cleanly. Paging a DataTable fails with an exception because rows already belong to another table. Both need to work reliably.

In the directory listing, allEntries is assigned from Directory.EnumerateFiles inside a try block whose catch handles the exception. EnumerateFiles is lazy, so an access or I/O error on a subfolder probably surfaces only later, while the sequence is iterated outside the try, and the catch never sees it. Calling ToArray inside the try forces the whole walk there, so any failure lands in the existing handler. The cost is holding every path in memory at once, which is acceptable here. Partial results are lost on error, but that matches what the catch already expects.

For paging, dt2 is a Clone of dt, and the loop adds rows taken from dt. Rows.Add on a DataRow that belongs to dt throws because the row belongs to another table. ImportRow copies values into dt2 instead, so the rows that are kept are new rows owned by dt2. Tests should cover an unreadable subfolder being caught, and a page slice returning the right rows.